The FTP download loop keeps its running byte count in a local variable named `totalReaded`, which is not correct English and reads badly next to the surrounding code. Rename it to a proper English name so the progress logic is easier to read. Download and progress behavior must stay exactly the same.

The download loop reads chunks from `ftpStream` into a buffer, writes each chunk to `outputStream`, and adds the chunk length to a double accumulator called `totalReaded`. After each read it computes `percent` as the accumulator divided by `size` times 100, or 0 when the size is unknown. The name is a grammatical slip and stands out in code that otherwise reads cleanly. Renaming it to `totalRead` fixes that and matches the `readCount` naming already used in the loop.

This is a purely local rename. The variable is declared inside this method and probably appears only in the declaration, the accumulation line and the percent calculation, but I still need to check that no other use exists before I rename. Nothing about types, the loop condition or the zero-size guard changes, so the reported progress values stay identical. No new test is needed beyond confirming that it compiles and that progress still reaches the expected percentages.